The area game tests still rely on things a player could never do. To fake time passing for stamina recovery they edit the stored physical-time value and rewrite the saved data. They drag the pad by thousands of pixels in one go, and they read piece and star positions from transforms rather than from what is on screen. The test host now models input and the screen more faithfully, so these tests no longer hold up. The tests should act as a player would and check what the player sees, so that they catch real regressions in stamina recovery and piece movement.

Today `Settle` works out how far the piece's centre is from (1100, 200) and drags the pad by that whole distance in a single command. The star test takes the star's `transform.position.x`, drags by the gap to `Piece().x`, and compares transforms. The two stamina tests subtract 300 or 291 from `PlayerPhysicalCache.mPhysicalTime`, write it back to `PhysicalData` in PlayerPrefs, and then pause and resume straight away. The range test drags by -2000,-2000 and then by 3000,1000 to hit both clamps.

The host these tests run on has changed. A drag now starts at the dragged element's centre and counts only while the pointer stays on it. The screen dump now prints a position and size after an "@" on each line, and other tests strip that out with `Plain()`. A "wait" between "pause" and "resume" now stands for time away from the app. Under these rules a single long drag runs off the screen and stops counting. Editing saved stamina data skips the very path I want to test: how the game accounts for time spent paused.

For `Settle` I split the move into two equal halves when the horizontal distance is more than 600, and put "wait 0.4" between them. After the first drag the shape's preview takes 0.3 s to hide, and the second drag should not land while it is still showing. Shorter distances stay as one drag. For the star test I want positions as they are drawn, not as transforms report them. So I add a small helper that finds the first screen line ending with a sprite tag, such as `[mj_star_green]` or `[mj_mofazhen]`, and parses the centre after the "@". The drag and the assertion both use that helper. This helper assumes the "@x,y size" layout that `Plain()` removes. It throws if no line matches, and `float.Parse` depends on the culture's decimal separator, so that still needs a look.

In the stamina test I read the countdown as mm:ss through a `Seconds` helper, which expects two-digit minutes and a colon at index 2. Then I run "wait 60", pause, "wait 100", and resume. The countdown should have dropped by 160 seconds, give or take 2. That pins down that time spent paused is credited the same as time spent running. A further paused "wait 140" has to bring stamina to "5/5". The other test replaces the 291-second edit with a paused "wait 291" and keeps its check that the timer is between 7 and 9.

The range test drags far enough to hit the clamps but stays on screen. A drag of -600,-300 should still leave the piece at (120, 100). A drag of 300,350 should then give (420, 300): x moves freely and y clamps at 300. This test no longer checks the right-hand limit of 1214, because reaching it would take a drag that leaves the screen. I accept losing that check for now.

Elsewhere, the guide tests need their rocker drags halved and sent twice, and the tests that search the screen text need to go through `Plain()` so the new position fields do not break their string matches. A test should pin down the paused-time accounting to within ±2 seconds, the clamps at the lower-left corner and at the top edge, and the piece landing on the star's drawn x to one decimal place.